The connection class hard-codes its connect, send and receive timeouts as literal millisecond values in its field initializers. They should come from the project's shared definitions so the defaults sit in one place and cannot drift from other code that relies on the same limits.

Right now connectTimeout, sendTimeout and recvTimeout are each initialized to 30000 milliseconds with a bare literal. Anyone tuning network behavior has to find this class and edit magic numbers, and nothing ties them to the other settings that LicenseDefine already centralizes. I am pointing each field at a named value in LicenseDefine instead. The fields themselves stay, so any code that still overrides them per instance keeps working. I keep the per-field granularity rather than collapsing to one shared timeout, because connect, send and receive may need to differ later.

The new definitions have to exist in LicenseDefine, in milliseconds to match the comments. They probably keep the current 30000 so behavior does not change. I will check that they are compile-time constants or static values usable in field initializers. A test should confirm that a fresh instance still uses 30000 ms for each timeout.